When a rival has only one skill in its list, it loses that skill once it is charged and keeps scoring hits. The next hits raise an ArgumentOutOfRangeException. The rival should keep its single skill charged and ready for the rest of the battle, with no error.

The rival's charge logic probably moves to the next entry of Enemy_set_skil_list after a skill becomes ready, or re-reads the list on every hit. With a one-element list, that step goes past the end and throws, and the ready state in skill_ready[1] is lost. I want to find where the enemy side picks its current skill. The fix should stay on the charged skill while it is waiting, or wrap the index, rather than pad the list, because a padded list would change which skill the rival casts. I also need to check that the player side shares this path and gets the same guard.

The test sets a single skill "32" and pins Enemy_power to 2 and perfect_probability to 1, so the rival never misses. It taps one single note and one double note. It then checks three perfects in Score.Enemy_Decision_Count, that skill_ready[1].isPlaying is still true, and that EngineHost.Errors holds no ArgumentOutOfRangeException.